When an object is dragged from the item panel into the editor space and dropped, the next drag from the same item does not reliably give a fresh copy. The item keeps a reference to the object it just placed. A later drag can therefore act on the object already sitting in the scene. For AI manager objects, the name-input step also depends on that shared reference. Each drag should produce its own new object, and the dropped one should stay where it was placed.

Right now ObjectItem holds the spawned object in a field, obj, and never clears it after the drop. When an AIManager is dropped, it increments aiPlayersCount and starts the OpenUserNameInputUI coroutine by name. That coroutine, and the IsUIOpenDone predicate it waits on, both read the field to find the ObjectCtrl and hand it to UIAIAgentInput. Because the field survives the drop, the next drag probably reuses it instead of creating a new object. I'd like to confirm that in the begin-drag code.

My fix is to clear obj once the drop handling finishes, so each drag instantiates a new object. That breaks the coroutine as it stands: it waits at least 0.2 seconds plus however long the UI takes to open, and by the time it reads the field, the field is null. So I'll pass the placed GameObject into OpenUserNameInputUI as a parameter and start it with StartCoroutine on the enumerator rather than by name. IsUIOpenDone gets the object as an argument and is wrapped in a lambda for WaitUntil. The coroutine then keeps its own reference even if a new drag reassigns the field. Keeping the field and copying it elsewhere would keep the shared-state bug.

For edge cases, the clearing has to happen after every branch of the drop handling uses obj, so I'll put it at the very end of the method. Other methods in this class that read obj later probably need null checks; I still have to check them, and StopCoroutine by name no longer matches if anything calls it. For tests: drag twice and expect two separate objects, and drop two AI managers quickly and expect each input UI bound to its own ObjectCtrl.